The change password menu command can only run when the user is not yet authenticated. That is backwards: users who have already logged in and want to change their password never get the command. The command should be available once the user is past the log in. The other conditions should stay as they are.

Today the CanExecute check for the change password global command requires a non-null arguments object, a window, and a "ChangePasswordArgs" entry that is not null. It also requires that the login state service report the change password screen as online. Finally, it requires `_logInStateManagerService.LogInState` to equal `LogInState.NotAuthenticated`. That last condition is why the command is disabled for exactly the users who should see it, since changing a password makes sense only after signing in. The fix is to invert that one comparison to "not equal to NotAuthenticated". I keep the rest of the chain in the same order, because the comment relies on short-circuiting to test e before e.Window and e.Data, and to test the key's presence before the indexer reads it. The file header comment describes the same condition, so it needs the same correction.

I am not listing specific authenticated states. Treating any state other than NotAuthenticated as past the log in matches the wording I want and survives new states being added. It does mean an intermediate state probably also counts, and I should check the LogInState enum to confirm that is acceptable. A test should check two things. With valid args and the screen online, CanExecute is false when the state is NotAuthenticated and true when it is authenticated. Missing args, a null entry, or the screen being offline still give false.